When a new search starts or the form is cleared, the callsign, name, address, location and other result boxes on the USA and Canada tabs keep showing the previous record's values. Clearing should empty every result text box on both tabs, so stale data never sits beside a new lookup.

ClearResults currently loops over TabUSA.Controls and TabCDN.Controls and blanks only the direct children that are TextBoxes. The result boxes do not sit directly on the tab pages, though. They stand inside layout panels on those pages, so the loop meets only the panels, which are not TextBoxes, and never reaches edCallsign, edName and the rest. None of them gets cleared. Listing each box by name would work but breaks whenever a field is added. So I'll pull the loop into a small recursive helper. For each child, it blanks the child if it is a TextBox and otherwise descends into it, so nesting depth stops mattering.

It is called once per tab, and the separate handling of lblOtherCall, edOtherCall, cboResults and edSearch stays where it is. edSearch probably sits outside the tabs anyway, since it is cleared on its own. A test should search a callsign and then trigger a clear, or a search that finds nothing, and check that the nested boxes such as edCallsign are empty.